The start-up test only checks that the splash ends in the login scene after a fixed two-second wait. It never checks that the splash's loading bar actually fills while the login scene loads. A bar that stays empty and then jumps straight to login would pass unnoticed. The test should fail when the bar never shows progress.

Right now the test boots the player, checks for the boot scene, waits half a second and checks for the splash. It then runs "wait 2" and looks at the session for the login scene, no prompts, and the server's "user 1 connected" line. Jumping two seconds in one step hides everything between the splash and login, so nothing says whether the loading bar moved. To see the bar, I step the engine one frame at a time with Engine_Loop.Frame() and read Player_Session.Show() after each frame. I stop once "scene: login" appears, or after 60 frames so a stuck splash can't hang the test.

On each frame I match the shown text against a pattern for Loading_Bar as an Image with fill=0. followed by a digit from 1 to 9. An empty bar at fill 0 never counts. I keep a flag that latches once any frame matches, then assert it true alongside the existing login assertions. Matching the text needs System.Text.RegularExpressions. I'm also adding a using for UnityEngine, probably for the engine types the test now touches. The exact spacing and format in the pattern must agree with how Show() prints the bar, and that still needs a look.